The `CheckEvent` overrides in the MCCCashDeskStd message subsystems name the event-code type by a partial path through `Globals`, unlike the other parameters. This path probably depends on how `Globals` resolves. The signature should compile and read the same way in every subsystem.

Today this `CheckEvent` override types `eventCode` as `Globals.CashDesk.CashDeskEvents`. In the same signature, `events` is already an `IEnumerable<CashDeskEvents>` with the short name. So the file already resolves `CashDeskEvents` through its usings, and the partial path is redundant. That path is resolved relative to the enclosing namespace `QuaneRen.MP2003.CashDesk.MCCCashDeskStd`. If anything named `Globals` becomes reachable closer in, the lookup probably binds to the wrong thing or becomes ambiguous. Related work elsewhere, such as switching `SyncConst` to a `using static`, suggests names under `Globals` are shifting. I use the short name instead of a fully qualified `QuaneRen.MP2003.Globals...` path because it matches the other parameter and the sibling subsystems.

This is a type-spelling change only. The override still has to match the base signature, and the method body is untouched. The same edit is needed in each sibling subsystem that overrides `CheckEvent`. I still need to check that no file relies on a different `CashDeskEvents` via its usings. The real test is that the solution builds and the overrides still bind.